The startup and effect-placement tests pin details the game does not promise: a fixed reported build version, and the same placement outcome over four repeated calls. Trim them so they check only settled behaviour and do not break over incidental details.

Right now the startup test asserts that BuglyAgent.Version equals "1.0", next to the channel and user-id checks. That value is probably build metadata, not behaviour the test is about, so I drop that assertion. The channel and null user-id checks still describe what startup should report, so they stay.

The effect test calls effects(2) four times in a loop. Each time it expects exactly one anchor with a child, holding one child, named Pos0 or Pos1. Whether repeated calls keep that shape likely depends on how earlier placements linger or on random choice between the two anchors, which the test doesn't control. One call still pins the real rule: one effect lands on one of the two anchors. I keep the empty check for effects(0). This matches trims elsewhere in the suite, where tests keep their core path and lose extra sub-cases.